The loop that builds the tray icon from `cfg.LockableKeyConfigList` names its loop variable `cfg2`. It sits right beside the outer `cfg`, so it looks like a second configuration object when it is really one lockable key's settings. Elsewhere in the keyboard indicator, locals like `i` and `lastLockedKeys` are just as vague or misleading. I want these locals renamed so each name says what the value is, and the code reads clearly to the next person who touches it. Behaviour must not change at all: same images, same keys, same event arguments.

The loop goes over `cfg.LockableKeyConfigList`. For each entry it checks that `ImageSource` is `Embedded` or `File` and skips the entry otherwise. It then loads the locked and unlocked bitmaps, either through `GetEmbeddedImage` or as a file path. Finally it hands both to `theNotifyIcon.AddKeyIndicator` along with the entry's `Key`. The loop variable is called `cfg2`, which suggests it is the same kind of thing as `cfg`, but it is a single `LockableKeyConfig`. I'm renaming it to `keyConfig` at every use: the image-source checks, both path reads, and the `Key` passed to `AddKeyIndicator`. The name is local to the loop, so nothing outside the method depends on it.

I'll fix the same kind of naming in the related files in the same pass. In the key-state polling method, `lastLockedKeys` actually holds the current value of `LockableKeyConfig.CurrentLockedKeys`, and it sits next to the field `_lastLockedKeys`. That is exactly backwards and invites mixing up the two values. It becomes `lockedKeys`, used in the comparison, in the `LockedKeys` property of `LockableKeyEventArgs`, and in the final assignment to `_lastLockedKeys`. In `GetEmbeddedImage` the resource stream named `i` becomes `stream`. In `ToBitmapSource` the GDI handle named `i` becomes `hBitmap`, which makes it obvious that the object passed to `Gdi32.DeleteObject` is the handle from `GetHbitmap`.

A broader cleanup, such as folding the two separate `Embedded` branches in the loop into one, is tempting. I'm deliberately not doing it, so that this change stays a pure rename and is trivially reviewable. Because only local names change, no test should see a difference. The existing behaviour is what matters:
- keys with an unsupported image source are still skipped;
- embedded versus file loading still picks the right source;
- the key-changed event still carries the new and previous locked keys in the right properties.

If there are any tests, they should still pass unchanged. The build compiling cleanly is the main check.